The property-setting code in MasterBase carries noise that makes it harder to read: a redundant cast on every reflection call and a boolean ternary that only restates a comparison. Similar clutter sits in the BigInteger helpers. Simplify it so the intent is plain, while every master-table value loads exactly as it does today.

Each typed branch in MasterBase calls property.SetValue with an index argument of (object[])null. The only three-argument SetValue overload takes an object array as its third parameter, so a plain null binds to the same overload and the cast adds nothing. The bool branch writes value != "0" ? true : false, which is just value != "0". In the BigInteger helpers, the explicit (BigInteger) before (int) repeats a conversion the compiler already performs. A temporary there is used only once, and TrimEnd is given a hand-built char array where the params form does the same job.

I want a purely cosmetic edit that changes no semantics. I leave the parsing calls, culture arguments and branch order alone rather than reworking the type dispatch, because that would change behaviour and needs its own discussion. Other files get the same tidy-up and need the same check that each overload still resolves to the same method. A regression test should load rows covering int, string, double, float, decimal and bool columns, including "0" and "1" for bool, and assert that the values match those loaded today.